Several CoreHost test classes each repeat the same boilerplate. Each one captures FactoryCore.UserIdentity and Host.StringValueConverter, calls Program.Start with an identical SignedInIdentity, and restores those two statics in Dispose. CoreJobsTests is one of them. This copying makes the host-start setup easy to get out of step between classes. Each of these tests should share a single definition of "run after the host's start and put its statics back," while keeping its own extra setup and cleanup.

Right now CoreJobsTests implements IDisposable directly. Its field initializers capture the user identity and the string value converter, and its constructor calls Program.Start with a fixed signed-in identity. Dispose restores NitrogenService.AssetManagerHost, then the identity, then the converter. PublishIOTests, LibraryLoadTests and LibraryManagementTests copy the same identity/converter capture and Program.Start call, so I'm pulling that into an abstract base class. The base captures the two statics, starts the host in its protected constructor, and restores them in a virtual Dispose.

CoreJobsTests then derives from it. It drops its own constructor and the two fields, and overrides Dispose so it restores AssetManagerHost before calling base.Dispose(). The imports for CadHost, ConsumerHelpers.Identity, WelmeRen.Core.Data.Interfaces and WelmeRen.FactoryHost become unnecessary. One ordering point needs care. _assetManagerHost is a field initializer, and in C# those run before the base constructor, so it still captures the value from before Program.Start, just as it does today. LibraryManagementTests depends on the same rule, and its snapshots have to move into initializers to stay pre-start. The [Collection("FactoryServerStatics")] attribute stays on each class. The existing tests should still pass, and afterwards the statics should match what they were before each test.